When a carer creates a new calendar event and opens the share-with screen, their other profiles never show up, because the list is never loaded for an unsaved event. So the event cannot be shared with a second profile. The screen should list those profiles so the event can be shared and then appears in that profile's calendar.

In the share command of the event-details view model, I create a `ProfileSharedListVM` if there isn't one and raise `ShowShareWithScreen`. For an existing event, loading probably happens elsewhere when the event is opened. A new event with `Guid.Empty` never reaches that load, so `sharedProfiles.Profiles` stays null and the screen has nothing to pick. The narrowest fix is to start the load at the point of sharing, and only when `Profiles` is null. I'll call `GetProfilesAsync().ContinueWith(GetProfilesCompleted)` and still raise the event at once, so the screen fills in when the task finishes. Checking for null keeps an already-loaded list from being fetched again. `GetProfilesCompleted` is private right now. I'll make it protected so its access matches how it is used.

The test should sign in with one profile, create a second one named "Rose", and open sharing on a new event for tomorrow. It waits until `VisibleProfiles.Count` is 2, because the load is asynchronous. Then it sets a title and start time, selects Rose, and saves. Finally it lists Rose's calendar occurrences for that day and expects exactly one event, titled "Picnic".